The Loaded event handler in the ribbon drop-down gallery button is still named RFShapesDropDownGalleryButton_Loaded. That name suggests a shapes-specific control, which is misleading for a general gallery button. Its name should match the control it belongs to, so the code reads clearly and is easier to search.

In the constructor, the control subscribes to its own Loaded event with a private handler called RFShapesDropDownGalleryButton_Loaded. That handler checks _hasWindowFound so the Closing handler is attached only once, because Loaded can fire more than once. The behaviour is fine. The only problem is the "Shapes" part of the name, which is probably left over from a shape-specific version of the button and no longer describes the control.

I'll rename the method to RFDropDownGalleryButton_Loaded and change the subscription in the constructor to match. Nothing else changes. The handler is private and wired up in code, so there is probably no other reference to it. Still, I'll search the project, including XAML, for the old name before calling it done. No test is needed for a pure rename. A build succeeding and the handler still firing on load are enough.